Right now, when one type in an assembly fails to load, the safe type-listing helper returns an empty array. Every type from that assembly is lost to reflection-based discovery. It should log the error and still return the types that did load.

GetTypesSafe calls assembly.GetTypes() and on ReflectionTypeLoadException only logs and keeps the empty array it started with. A single bad type, for example one whose dependency is missing, hides every other type in that assembly from callers. The exception already holds what I need: e.Types is an array with the loaded types filled in and null wherever a type failed. The existing comment even admits that the loaded types are dropped.

I'll assign Array.FindAll(e.Types, t => t != null) in that catch. The nulls have to go, because callers probably iterate and dereference each entry. Returning e.Types raw would break the helper's implied promise of no null elements. The log line and the general Exception branch stay as they are, and the doc comment needs to describe the new behaviour. A test should pin down that a partially loadable assembly yields its good types and contains no nulls.